On the rewards popup's daily-activities tab, the first reward tier should be claimable with its row's own button, and the row should then show as complete. A tier without enough points should offer no button. Right now the claim only works by sending the request directly. Separately, starting the Ankou tomb wrongly counts toward the daily quest's activity entry instead of its own.

Rewards() in Prefabs is empty, and its comment only guesses that the popup comes from "gui_reward" and hints that the daily activity rows belong there. That invites someone to register the rows. Doing so would be wrong. As I read the popup, each tab's toggle builds its display from "gui_reward:Display<n>" (OnCreateDisplay), and the reward rows are copies of "Today'sActivityPoint", one per DailyActiveRewardList entry (OnCreateDisplay2ActivitiesReward). InitDisplay2 then wires the claim buttons. If the rows were registered up front, Display2 would already exist, so it would only be shown and no button would be wired. The fix is to keep Rewards() empty and replace the comment with this explanation, including that the tabs switch their own displays through OnValueChangedLeftMenu.

The points were also wrong. ANKOUTOMB shares 13 with the daily quest, so it should become 14. The quest test should invoke OnValueChangedLeftMenu, fill the quest entry and zero the tomb entry, and click ActivitiesReward0's button. It should check that DailyActiveGetReward is sent, ImageComplete shows, ActivitiesReward1 has no active button, and the gold and VIP totals match. The dungeon test should check that a tomb start raises only the tomb's count.